The client's message receive, send and cache-retrieval code carries small bits of noise: temporary variables that only hold a value for the very next line, and an awkward declaration that initialises a message array with a null cast. This makes these paths harder to read than they need to be. I want this code tidied so it reads directly, with no change at all to how messages are cached, retried, logged or sent.

Right now, when an async cache is present, the receive path stores the result of `TryAddAsync(msg)` in `success` and then tests it. If that fails, it waits `Thread.Sleep(100)`, logs a retry and stores a second result in `success2` before testing that too. The send path copies `msg.Datagram` into `bytes` only to pass it to `SendingSocket.SendTo`. In `getCachedMessagesAsync`, `cachedMessage` starts as `null as IMessage[]`. None of these temporaries is used again, so I can test the awaited result inline and pass `msg.Datagram` straight to `SendTo`. The order of awaits, sleeps, log messages and socket calls stays the same.

The one change that can break the build is `cachedMessage`. Declaring it as `IMessage[] cachedMessage;` with no initialiser means the compiler now requires it to be assigned on every path before it is read. I still need to check that both branches of `getCachedMessagesAsync`, the async cache and whatever fallback follows, assign it before it is returned or used. If some path does not assign it, I either keep an explicit `null` or make that path assign it. A bare declaration is better than the cast because the compiler then flags a branch that forgets to set the value, where the null default would hide it. Since behaviour does not change, any existing tests for caching (first-try success, retry success, both failing) and for sending should pass unchanged, and the log text should be identical.